The HYSYS shell window no longer builds cleanly against the newer .NET runtime we are moving to. The named turbo-start and close events are created with a security descriptor through an API that runtime no longer offers. Separately, ribbon tools that bind to the shell's application and its active case's commands come up empty or disabled. The application is only assigned after the window is built, and the bindings never look at it again. Both should work: the turbo single-instance handshake should behave as before, and the ribbon should reflect the live application once the window loads. The long list of stale imports in the shell should also be cleaned up.

Two problems meet in the shell window. In the turbo start-up path, both `turboEvent` and `closeEvent` are built with the `EventWaitHandle` constructor that takes a name, an `out createdNew` and an `EventWaitHandleSecurity` (`senSecurity`). On the target runtime that constructor overload is probably gone, because ACL-aware creation lives in the access-control package as `EventWaitHandleAcl.Create`. The other problem is in `HysysShellWindow_Loaded`. It only logs, loads ODF resources and sets up HTML help. The ribbon tools bound to `Application` and to its active case's commands resolved their bindings while the window was still under construction, when the application had not yet been set. Nothing tells them to look again.

For the events, I will switch both call sites to `EventWaitHandleAcl.Create` with the same arguments in the same order. It keeps the `out createdNew` result, so the existing logic still holds. If the turbo event already exists, this instance closes its handle and shuts down rather than becoming a second waiting turbo instance. The close event's `createdNew` stays unchecked, as the comment says, and any exception still falls into the catch that shows the window as a normal instance. The same constructor is used for `TurboStartingUpHandle` in another class, so that call gets the same treatment. I would rather not drop the security argument and use the plain constructor, because that would change which processes can open these events.

For the ribbon, the smallest fix is to raise `OnPropertyChanged("Application")` at the start of the Loaded handler. By then the application is assigned, and every binding path rooted at it re-evaluates, including the nested active-case command paths. I could instead reorder construction so the application is set before the window is built. That is a larger change to start-up sequencing than the symptom justifies. The string must match the property name exactly, or nothing refreshes.

The rest is housekeeping. Unused `using` directives come out here, including the unmanaged wrapper, exception management, dependency management, CommonShell WPF navigation and `ODFWPFControls`. The same goes for sibling files. Each removal needs a build check in case an extension method or attached type quietly depended on one. Redundant `this.` qualifiers on `GetHtmlHelpPath` and `GetHtmlHelpExtractor` go too. Nearby files need related adjustments: the document-type comparison moves to `HysDocFileType`, `StatusPanes` becomes a string array, and the energy-analysis thread gets the active case file path.

A test should pin down three things. After the window loads, ribbon commands bound through `Application` are live. A second turbo launch sees `createdNew == false` and shuts down. If event creation throws, the window falls back to showing as a normal instance.